The planning board's tests do not yet cover two things users rely on every day. The first is searching for an order number: every part of the order within the visible weeks should be highlighted, with the machine button flagged, and the user should be told about parts that fall outside the visible range. The second is the pair of ERP buttons, which should open the selected entry's work-order page and sales-order page in the browser. We want tests that lock in both behaviours so they don't quietly break.

The board view, Plan_uebersicht, has a search box called txt_Suche. Pressing Enter in it runs txt_Suche_KeyPress, which probably colours the matching day labels DeepSkyBlue and puts a marker image on the machine button for each day where the order appears. It probably also gathers any hits that fall outside the visible weeks into a message. Below the entry list there are buttons, button_calvevik and button_calvevik2, that build ERP URLs from the selected order number and hand them to the browser. Nothing in the test suite exercises either path, so a regression in label naming, URL format or the out-of-range message would go unnoticed.

For the search test I create one entry with three parts. The first is on Monday on line 1. The second is two days later on line 3, and I check it on the Kanten button. The third is 21 days out on line 4, which I expect to be out of view. I then assert on the label colours: lbl_KW1_1_1 and lbl_KW1_3_1 are highlighted and lbl_KW1_2_1 is not. I also check the button images. The Laser button has an image on day 1, the Kanten button has one on day 3, and day 3's Laser button has none, so the marker has to land on the correct machine and not just on any button that day. The message must match exactly: the heading, a blank line, then the date with " Fertigung". I compare the whole meldungen list so that any extra error text also makes the test fail. A snapshot call, Schnappschuss, records the rendered state.

For the ERP test I would rather not launch a real browser. The test environment apparently sends browser calls to a log file named by ZENLATO_BROWSER_LOG. That routing probably needs to be confirmed in the harness. I delete the file first, select the entry by clicking its Laser button, select the first list item, and click both buttons. The browser launch may run asynchronously, so I poll for up to about five seconds until the file has two lines. Then I assert the exact URLs. Those URLs check that the order number "91290014002" is split into the order part "91290014" and the position "002", keeping the leading zeros, and that the two calls come in the right order.

Edge cases: the date format depends on culture, so I build the expected date with ToShortDateString and avoid hard-coding it. If the log file is missing when the loop ends, ReadAllLines will throw, and that is an acceptable way for the test to fail.